Call sites across the UI, cell and skill code still write `as SomeModule` after `ModuleManager.Instance.GetModule<SomeModule>()`. They also write `as Dictionary<...>` or `as SomePrototype` after the generic `PrototypeManager` lookups. These casts repeat the type already given as the generic argument. They are noise, and they make readers wonder whether a null from a failed cast is expected. The calls should read cleanly and return the requested type directly.

In this UI, `OnLoad` fetches `soldiermodule` with `GetModule<GreatSoldierModule>()` and then applies `as GreatSoldierModule`. Later it reads table 1034 through `GetPrototypeTable<LikeabilitySuccessPrototype>(1034)` followed by an `as Dictionary<int, LikeabilitySuccessPrototype>`. The generic argument already names the type, so the trailing cast is redundant. It only makes sense if the accessor returns something weaker, and I'd confirm the signatures return `T` and `Dictionary<int, T>` before relying on that. The existing comment says a failed cast leaves null and then `Keys` throws. Once the cast is gone, that failure mode depends on what the accessor does for a missing table, not on a cast. I'll probably reword the comment rather than leave it describing a cast that no longer exists.

I'd rather not add new wrapper helpers, because the generic methods already carry the type. The fix is to drop the casts at every caller: the GreatSoldier, PVE, Arena, Achievement, Tower, Recharge, skill, festival and guide call sites, plus `GetPrototype<DungeonActPrototype>`. The dictionary key-ordering caveat is untouched. A compile plus opening these screens should show identical behaviour, with modules non-null and the achievement list populated as before.